The address-space root that the configurator, the OPC import tool and the view models resolve their server object from is reached through several enum aliases (OBJTYPE_SOFTWARE_COMPLEX, MELNORO, Source, ZeroId). All of them equal the same root value. The duplicates hide that there is one root and invite drift. Every caller should name that single root directly, and the aliases should go.

In this file, the Workspace registration and the reload path both call addrSpace.Root(ObjectConsts.OBJTYPE_SOFTWARE_COMPLEX).ServerObject(). In the Grid enum, OBJTYPE_SOFTWARE_COMPLEX is declared as MelnoroRoot, and so are MELNORO, Source and ZeroId. Each alias has a doc comment saying which caller it exists for. Behaviour is already identical. The cost is readability: four names with per-caller comments suggest four distinct roots. I want to point every call at MelnoroRoot and delete the aliases. Keeping them as [Obsolete] would leave the confusion in place, and MelnoroRoot already exists as the real member, so no new constant is needed.

Removing the enum members means every reference has to change in the same step or the build breaks. That covers this ViewModelLocator-style file, the OPC import (Source), the ribbon tab and the main view model (MELNORO), and ConfigViewModel (ZeroId). I still need to check the rest of the solution for remaining uses, including switch cases on (ObjectConsts)Definition.ID. Those matter because an aliased value would have formatted as whichever name the runtime picked. Since the numeric value is unchanged, a test only needs to confirm that the Workspace is still built with the same root server object. Both registration and reload should resolve to MelnoroRoot.